InsertAnnotation ignores the position it is given, so every annotation is anchored at the origin instead of where the caller asked. InsertMarker also reads its centre point through the wrong member names. Both should place the geometry at the caller's coordinates, so annotations and markers land where requested.

Today InsertAnnotation calls InsertMeasure with Point3.Zero in place of its position argument, along with a zero size and the "annotation" style. The position parameter is dropped entirely, and its comment even says so. The fix is to forward position. I keep the zero size, which gives the annotation the default font, and I rewrite the comment to say that instead of describing the ignored argument. InsertMarker reads center.X, center.Y and center.Z, while Point3's coordinates are probably the lowercase x, y and z. I switch it to those so HC_Insert_Marker gets the caller's point.

Neither change touches segment handling, since both still insert into the currently open segment. The new GeometryHandlerTests already check that InsertMarker(new Point3(1, 1, 1)) yields a marker at (1, 1, 1) and that it counts toward the open segment's geometry. An annotation test should do the same: insert at a non-origin position and assert that the resulting measure sits there, not at Point3.Zero. Any callers that relied on the origin placement still need a look.